Three bugs in the ECG format code need fixing. The header summary shows the wrong test length for recordings of 24 hours or more, because the hours wrap around. Variable-length blocks whose size needs more than 16 bits are read wrongly. Patient height is written for a file version that should not contain it. Each of these gives a wrong description or a corrupted file.

The summary text turns TestSmp / SampleRate into a TimeSpan. It then builds a DateTime from the ticks and formats it with "HH:mm:ss". That format is a time of day, so the hours wrap at 24, and a 30-hour Holter shows as "06:00:00". I'll format straight from the TimeSpan instead, using (int)ts.TotalHours plus ts.Minutes and ts.Seconds. That keeps the "08:00:00" style the comment describes and lets the hours go past 23. The DateTime then has no use and can go. A test should check a duration over 24 hours and one under.

The block reader keeps its length in a short. When it meets the 255 marker, it casts the following Int32 back to short, which cuts off large lengths or makes them negative. The buffer is then skipped wrongly or not at all. Holding the length in an int fixes this.

The writer also puts height out when VerNum >= 2998. The version threshold is probably meant to be exclusive, so it should be VerNum > 2998. The matching height check on the read side still needs a look so the two stay in step. A round-trip test at version 2998 would pin this down.